The converter class that turns Ferias half-width kana names into the full-width data names is spelled "Felias", while the namespace and everything around it use "Ferias". This inconsistency makes the code harder to search and invites confusion. The class should be spelled consistently with the namespace, and every caller should keep behaving exactly as before.

In the parsing code here, four call sites go through FeliasConverter. The jewel loop calls ConvertJewelName on every word that is not "●". The equipment branch calls ConvertEquipmentName on words[0] and ConvertJewelName on the words from index 3 onward. The skill-cuff loop calls ConvertSkillCuffName. In each loop, UsageSlot is incremented for every word, including "●" placeholders. The converter class itself is declared as a static class in the MHSX2.Clip.Ferias namespace, so the only problem is the "Felias" spelling against "Ferias" everywhere else.

I am renaming the class itself to FeriasConverter instead of adding an alias or a forwarding wrapper. An alias would only keep both spellings alive. Because the class is static, a rename breaks compilation at every reference I miss, so the compiler tells me what is left. Here that means updating the four calls to FeriasConverter. Other files that reference the old name probably exist and need a project-wide search. Renaming the class's file to match is also worth doing. Behaviour must not change. An existing parsing test, for example one checking that a half-width jewel name becomes full-width kana and that "●" slots still count toward UsageSlot, should pass untouched.